The achievement rows and the main-story rows of the mission panel each carry their own copy of the reward-filling logic. That logic sets gold and diamond icons, item quality frames and icons, experience icons, and the reward counts. The two copies are identical today but will drift as soon as someone fixes or extends one and forgets the other. I want a single place that fills a row's reward widgets, used by both row types, so they always render rewards the same way. Visible behaviour, including how claim and go-to clicks are wired, must not change.

Right now Item.SetUIData and MainMissItem.SetData each walk data.m_RewardList with the same switch on m_itemtype. Types 1 and 3 set goldicon[i] to "ui_golds" or "ui_button_leg" and write "x"+count into t_reward[i]. Type 2 fills the k-th item slot: the quality frame, the icon from the "Atlas_Items" atlas and the count, then k increments. Type 6 sets itemicon[i] to "exp" and t_reward[i]. Everything else is ignored. Both copies carry the same summary comment about the grid clearing widgets and about item rewards taking item slots in order. Nothing is wrong in either copy yet. The cost is only the duplication.

The loop touches no instance state beyond the widget lists it is handed. That means it can become a static method that takes the reward list and the six widget lists: reward labels, gold sprites, item sprites, quality sprites, item sprites and count labels. I am placing it on Item as SetRewards, so MainMissItem calls Item.SetRewards with its own fields. I considered a shared base class for the two row types, since their fields match by name. That would mean reparenting both MonoBehaviours and possibly rewiring serialized references in prefabs, which is more risk than a static helper. An extension or separate utility class would work too, but Item already owns this logic and MissionItem already hosts the reward struct, so keeping it near the rows is fine.

The edge cases stay exactly as before, because the body moves unchanged. A null list does nothing. Gold, diamond and experience rewards index their widget lists by reward position i, while item rewards use a separate counter k. So a row with more rewards than widget slots still throws, the same as today. I should pass arguments in the right order. The gold list and the item list are both List<UISprite>, and so are the quality and sprite lists, so a swap would compile silently and show the wrong icons. I will check both call sites argument by argument. The summary comment moves onto the helper and notes that it serves achievement and main-story rows.

Everything after the reward loop stays in each caller. In Item, the whole row's gameObject gets onClick = Receive and m_data is stored. In MainMissItem, btn_goto gets MoveTo and m_data is stored. Item.SetUIData also still sets text_schedule, which MainMissItem lacks, and that is one reason the shared part stops at rewards. I should also search for any other row class with the same copied loop that could use the helper.

A test should fill both row types with a mixed reward list: one gold, one item, one experience and a second item. It should check that gold lands at slot 0, experience at slot 2, and that the two items occupy item slots 0 and 1 with the right quality sprite names and counts. A null list should leave every widget untouched, and unknown types should be skipped.